The two axis scroll thumb templates in ChartAxis.xaml each declare the same three visual states and six element-name subjects. Each then hands those subjects to a shared builder as a positional list. Nothing ties a subject to the part name it should receive, so a template that passes them in another order would quietly wire the wrong thumb or hand. The fields are also private, so a test cannot check them. I want the states and subjects kept in one place for both templates, with the name-to-subject pairing fixed there, and visible to tests.

Today both templates, the one in this file and the second one with its extra OnExit state, carry private fields for OnView, OnFocus and OnLostFocus, plus one ElementNameSubject per part. Each Build ends by calling the static ThumbParts.Build. It passes `this`, the name scope, the states array, and the six subjects as a params array. That helper walks its own array of names. For each index it creates a Rectangle, registers it in the scope, and stores it in `subjects[i]`. It gives a CompositeTransform only to names ending in "Thumb". Finally it adds the caller as an object reference on the root.

The weak point is the pairing. The order of `Names` and the order of the params arguments must match by hand in two call sites. A swapped argument still compiles and runs, and it puts the wrong rectangle into a subject. A short list would fail only when the loop reached the missing index. The duplicated field blocks are the other half of the problem, because any change to the part set has to be made twice. Since the fields are private, a test can check neither the subjects nor the states.

I'll move the shared fields into an abstract base class that both templates derive from. I'll turn the static helper into a protected instance method on that base. The method builds the subject array itself, in the same order as its name list, so the pairing lives in one place next to the names. I could keep the static helper and only tidy the call sites, but that leaves the positional contract in place. A base class fits because both templates already hold exactly the same state. The object reference becomes `this`, which is what both callers were passing anyway. I'll make the fields internal rather than private so tests can reach them. Whether the test assembly already sees internals still needs a look.

OnExit exists only in the second template, so it stays there as a private field. The base holds only what both templates share. The nested builder classes, `al` here and `bw` in the other file, probably read the subjects or state fields through the outer instance. Internal fields on the base should remain reachable from them, but I need to confirm each use compiles. The same goes for wherever OnView, OnFocus and OnLostFocus are assigned inside Build. Field initializers on the base run before the derived constructors, so the subjects exist by the time Build runs. The consistency of `internal` on both the base and the derived classes is fine.

The rest of what the builder does stays as it is: the loop over six names, the CompositeTransform only on the thumbs, scope registration, CreationComplete, the root's name scope and owner. Both call sites shrink to a single call with the scope and states. I need to check for any other caller of the old static helper in the project, since it goes away.

A test should build each template. It should then assert that every subject's ElementInstance is the very object the name scope returns for the matching name. It should check that only the two thumbs carry a CompositeTransform and that the scope's owner is the returned root. For the state fields, it should check they refer to the states that were built. These resources and UI objects are single-threaded, so the test assembly runs its tests without parallelization.